The converter has several overlapping text-helper classes that do the same jobs under different names: finding text outside strings and comments, matching brackets, reading bracket contents, finding the end of a string literal, and peeking at the next non-blank character. The type-info code calls some of these through one helper and some through another, sometimes in the same method. This makes the code harder to read and maintain, and the copies could drift apart. All of this code should use one shared set of string and bracket helpers, with the converted output unchanged.

The type-information code already uses two sets of helpers for the same jobs. The NameOf rewrite and the string-replace pass search with StringFunctions.IndexOfInCode. The interpolated-string pass, the generic "(Of" method pass and IsNotVisualStudioProject call CodeText.FindText instead, with the same argument shape: text, search string, start index and three flags. Bracket work goes through Brackets.FindClosing, Brackets.FindOpening and the two Brackets.GetContents overloads, one taking an explicit close index and one taking a BracketType. Peeking past blanks uses CodeText.NextNonSpaceChar, and interpolated strings find the closing quote with CodeText.FindStringLiteralEnd. Splitting still goes through StringFunctions.SplitOutsideBrackets, so one method can touch three helper classes.

Nothing here is broken. The problem is duplication. When two helpers each scan code while skipping strings and comments, a fix made in one does not reach the other, and a reader cannot tell whether FindText and IndexOfInCode really behave the same. The neighbouring converters point the same way. StatementConverter moves from StringHelper and TextHelper to StringFunctions and Extensions, and from BracketKind to BracketType. LinqQueryConverter moves from CodeText.IndexOfKeyword to StringFunctions.IndexOfUnqualifiedWord. So the target is StringFunctions for text scanning and BracketHelper for bracket matching.

In this file the mapping is mechanical. FindText becomes IndexOfInCode with the same arguments in the same order. Brackets.FindClosing and FindOpening become BracketHelper.FindMatchingClose and FindMatchingOpen. Both GetContents overloads become BracketHelper.GetBracketContents, so BracketHelper needs both the explicit-close-index form and the BracketType form. The curly subarray case and the second-argument-list case in the generic pass depend on the BracketType form. NextNonSpaceChar becomes StringFunctions.NextNonWhitespaceChar, and FindStringLiteralEnd becomes StringFunctions.IndexOfClosingQuote. I would rather rename the calls than wrap the old classes around the new ones: keeping them as thin forwards would leave the two-names problem in place. Once all callers in the project have moved, the old classes can go, but other files still need a look before that.

The edge cases are in what the replacements return, not in this file's logic. Every caller here treats -1 as "not found" and either returns, breaks or skips. FindMatchingClose must return -1 the same way on unbalanced input, or the array-rank loop and the NameOf loop will misbehave. GetBracketContents must exclude both brackets, because the generic-parameter code passes the full bracketed text as AllParams with 0 and its last index. The name NextNonWhitespaceChar suggests it skips tabs and line breaks as well as spaces. I need to check that the old helper did the same, otherwise "]" followed by a tab then "[" would be read differently in the array-rank check. IndexOfClosingQuote must treat doubled quotes inside a literal the way FindStringLiteralEnd did. The interpolated-string pass looks up the end a second time after rewriting holes, and both lookups depend on that.

Other files also have to move in step. BracketKind has to become BracketType wherever it still appears. StringFunctions and BracketHelper have to expose each method called here. I should search the whole project for leftover CodeText, Brackets, TextHelper and StringHelper calls, so the old classes do not linger half-used.

Tests should pin down that the output is unchanged. They should cover an interpolated string with holes, format specifiers and doubled quotes, and a NameOf argument. They should cover a generic call written with "(Of T)" followed by arguments, and the same call without arguments, which must stay as it is. They should cover reflected generic names with nested square brackets, array types with rank brackets followed by further bracket groups with blanks between them, and curly array initialisers. Unbalanced input in each of these should still stop cleanly rather than throw.